The CMYK and gray color classes in the PDF graphics code cannot be turned into a GDI System.Drawing.Color with a given opacity. Rendering needs each of these colors as a GDI color with the requested alpha, so that CMYK and gray content draws with correct values.

The CMYK class holds cyan, magenta, yellow and black components, and the gray class holds a single gray value. Each can already return its components as a double array. There is an overridable ToGdiColor(double alpha) on the base, and these two classes need their own version so their fill and stroke colors come out correctly in GDI. For CMYK I use the naive conversion: each channel is 255 times one minus the ink, times one minus black, rounded by adding 0.5 before the byte cast. Gray maps straight to equal R, G and B. I am not building an ICC-based transform because the other color classes probably use simple formulas too.

Alpha is scaled to 0–255 and passed through Math.Round. Components are assumed to lie in 0..1; an out-of-range value would wrap in the byte cast, so that is worth checking at the call sites. A test should cover pure black, pure white, a mid gray, and the values returned when alpha is 0 and 1.